When filtering stock by warning status, an item with no upper stock limit configured shows up as "预警" (warning) whenever it has any stock, and never as "正常" (normal). Items with no upper limit should only be warned about by their lower limit.

Right now the "预警" filter checks availabeNums against COALESCE(c.highestNums, 0). When highestNums is NULL, meaning no upper limit is set, the comparison becomes availabeNums >= 0, which holds for any non-negative stock. So every such item lands in the warning list. The "正常" filter has the mirror bug: availabeNums < 0 is never true for those items, so they can never be normal. Defaulting the lower limit to 0 is fine, but for the upper limit "missing" has to mean "no limit", not zero.

I'll keep the COALESCE on lowestNums and make the upper check explicit. Warning means the upper limit is set and availabeNums >= highestNums. Normal means highestNums is NULL or availabeNums < highestNums. Keeping the two filters as exact complements of each other matters so no item falls into both or neither. A test should cover an item with a NULL upper limit and stock above its lower limit, which should appear under "正常" only. It should also cover an item sitting exactly on highestNums, which should appear under "预警".